On the supplier list, clicking a toolbar button with the mouse seems to run its action more than once, or to run the wrong action. Pressing CRM should prepare the list for the supplier's activities, but the general CRM activities list can open instead. The card button can answer "not defined". Page Down can report "End of file" twice. Each toolbar key should do exactly one thing, the one intended, whether it is clicked or reached through the menu. Otherwise users get stray windows and repeated messages.

In PCFFOR, Toolbar1_ToolClick carries a Handles Toolbar1.ToolClick clause. The test description says the list joins its own handlers to the toolbar, so a real click probably reaches Toolbar1_ToolClick twice, or reaches it alongside the menu handler, MainMenu01_ToolClick. One dispatch path arms the intended action. The other then also handles the same key. That would explain the symptoms: the general CRM list opening, "not defined" for the card key, and the end-of-file message appearing twice. I still need to confirm where the explicit joining happens. I also need to check that no other form relies on the Handles clause.

The fix is to drop the Handles clause and leave the explicit joining as the only wiring. That keeps a single place that decides which handlers a list listens to. The alternative is to keep Handles and stop the explicit join. But the join is probably there so the toolbar and the menu share one routing, so removing the declarative wiring is the smaller and more consistent step. The Select Case on e.Tool.Key itself stays as it is.

The existing tests call MainMenu01_ToolClick directly, so they never exercise the toolbar's real event path. The new test therefore has to find the actual ToolStrip item whose Tag is the tool with the given key, and call PerformClick on it. It should pin down four things. CRM sets mFunction to "Activities" without opening PCFCLI_CRM_Lista_Activities. The card key says nothing about "not defined". Enter on row S002 then opens PCFFOR_Ficha_Supplier showing "ALPHA METALS". One Pg Dn yields exactly one "End of file" message, because both suppliers fit on the first page.